The method that raises ItemSelected from the wrapped product view is named OnStateChanged. That name suggests a different event and misleads anyone overriding or reading it. The raiser's name should match the event it raises, and the header comment should agree with it.

Right now productView1_ItemSelected forwards its ValueEventArgs unchanged to a protected virtual OnStateChanged, which raises ItemSelected with this control as the sender. The behaviour is correct, but the name breaks the usual On<EventName> convention. A reader would probably go looking for a StateChanged event that doesn't exist. The file header comment repeats the wrong name. I'll rename the method to OnItemSelected and update both the call in productView1_ItemSelected and the header comment. The body stays the same, including copying the delegate to a local before the null check.

I'm renaming rather than adding an OnItemSelected alongside the old method. Keeping both would leave two overridable paths, and an override of only one would silently miss calls. Because the method is protected virtual, any subclass that overrides OnStateChanged would stop compiling or stop being called, so I still need to check derived classes. A test should confirm that selecting an item in the inner view raises ItemSelected once, with this control as the sender and the same args instance.